Validating a task always fails with "Assigned To cannot be left blank" when a proper assignee is supplied, while empty or malformed assignee IDs get through. The same inverted behaviour affects "Assigned By". Both checks need to reject only missing or invalid IDs, so that correctly filled tasks can be saved.

Right now the validation returns the "Assigned To cannot be left blank" error when LANRERIAValidateData.IsValidGUID(AssignedTo.id) is true, which is backwards. A valid GUID triggers the error, and an invalid or empty one passes. The "Assigned By" check has the same inversion. Both conditions just need negating so the error fires when the ID is not a valid GUID. That also matches the message text and the way the Description check earlier in the method rejects a bad value and continues otherwise.

I'm keeping the existing messages and the two-argument LANRERIAServiceRetObject calls without a sub-error code. Adding codes would be a separate decision. I still need to confirm how IsValidGUID treats null, empty strings and an all-zero GUID. Tests should pin down that a valid GUID passes each check and that an empty or malformed ID returns the matching error.